Tests can't check what the game looks like while a touch button is still held down. The existing hold step only lets a test look once the touch is over. Boost tests for the light and heavy knockout bikes need to check the one-wheel ride, the fire and the meter during the press. Tests should be able to keep a finger down, inspect, and lift it afterwards.

Right now the knockout boost test presses with Do("hold 100 480 1.5") and then asserts boostbool, the fire particle and the one-wheel animation. Probably hold lifts the finger before returning, so those assertions see the state after release, not during the press. The new heavy bike boost test has the same need. I'll put a protected static helper on Play that drives Input.touches frame by frame: TouchPhase.Began on the first frame and Stationary after that. It runs (int)(seconds * 60) frames through Engine.Frame. The y value is flipped against UnityEngine.Screen.height so callers can pass GUI coordinates. At the end it clears the touches but does not run another frame, so the game only sees the lift on the next Do.

A Do command would have to handle this inside the engine's command parser. A helper in the base class is more direct. In the knockout test I replace the hold call. The old "wait 2.5" after it becomes a "tap 640 300" to end the boost. The tests should pin down that boostbool and shiftParticle are active while the finger is still down, and that they clear after a tap.